When the settings config file cannot be read, the update and delete operations still go on with an empty list and write it back, which wipes every stored entry. A failed load should stop these operations and leave the file untouched. Adding an entry when no file exists yet should still work.

LoadFromFile already works out a `result` for the load, and it falls back to an empty `configData` list when nothing is read. But it always returns true. The callers that update or delete an entry check that return value and bail out on false, so the check can never fire. An unreadable file therefore turns into an empty list, and the save replaces the real contents with it. The cleanest fix is to return `result`. That makes the existing guards in update and delete work, and I will rewrite their comments to say so.

The add path needs more care. A missing file is the normal first-run case, and there LoadFromFile still hands back an empty list that the add can append to. So add should only abort when the load fails and `m_filePath` exists. I should confirm what `result` is for a file that exists but holds no data. Tests should cover four cases: update and delete against a corrupt file leave it unchanged, add with no file creates it, and add against a corrupt file returns false.